Importing a logo set that cannot be read wipes the current logo list, and import accepts files whose contents name types other than those a saved logo list holds. Such files should be refused with the import error, and the existing list kept. Also, after "Restore original" in the logo editor, the restored size is lost when the list is saved and the program restarted.

Today the import path calls logoList.Clear() before deserializing, and clears again in the catch block. Any failure therefore leaves the user with an empty list. The BinaryFormatter also builds whatever types the file names. I will drop both Clear calls so the list is replaced only on a successful read. I will also give the formatter a SerializationBinder that resolves only the types a logo list is made of: the dictionary, its default string comparer, KeyValuePair, Logo, DitheringMethod, Size and Bitmap. Anything else throws a SerializationException before any object is built, and that lands in the existing catch with String_ImportError. The startup load from LAST_SETTING should use the same binder. A test can pin this with a dictionary built with StringComparer.Ordinal. Its comparer type is not on the list, so the import must show only the import error and still list "01".

The size bug is in the restore path. It rescales to the original width but never updates size, and the comment even says Size keeps the previous width until the next Resize. I will set size from scaledBitmap.Size. The persistence test should add a 96×48 logo, shrink it to 48, restore, close, then reopen. The preview label should start with "96 x 48 ".